The distribution item-type constants are referenced as DistributionItemTypes throughout the Accounting module. The set is being renamed to the singular form DistributionItemType, so every reference in Accounting needs to follow, or the module no longer builds. Invoices, credit notes, controlled-money items, reports and cheque requisitions must keep tagging their distribution items with the same type values.

In the finalized-invoice setter of this view, both branches stamp DistributionArgs[DistributionItemArgKey.DistributableItemType] with DistributionItemTypes.Invoice. One branch handles a null value and uses a Guid title. The other branch handles an assigned invoice and builds a "Draft"-aware title. Once the type is renamed to DistributionItemType, these references no longer resolve. The fix is a pure rename at each use. I considered keeping an alias or a shim class named DistributionItemTypes, but that would leave two names for one set of constants. A straight rename keeps one name and leaves the stored values untouched. In this file, only the type reference changes: the title logic, MatterID and ClientID assignments, and the ordering comments stay as they are.

The same rename has to reach the other Accounting call sites: the invoice distribution builder, the controlled-money statement and payment/receipt paths, the credit note path, the matter summary and pre-bill print paths, and the cheque requisition view. Some files may also need a using for the constants namespace. I still need to check whether the string-typed itemType parameter of PrintMatterSummaryCore still matches the renamed members. A test should confirm that an invoice distribution item still carries the Invoice type value on both the null and non-null branches.